In RaiseEquipmentSuitesChanged, the local variable `arg` sits next to the `args` parameter and differs from it by one letter. That makes the method easy to misread and easy to break in later edits. Give the local a name that is clearly distinct from the parameter and says what it holds. Behaviour must stay exactly the same.

RaiseEquipmentSuitesChanged starts by copying the incoming `args` into a local named `arg`. For Add, Remove and Reset it then replaces that local with an adjusted change: an Update paired with the filled suite, an Update against a locked placeholder, or a Reset over the filled suites. Finally it passes the local to `_filledEquipmentSuites.Change(..., false)`. The method reads from `args` (Action, Item, AllItems) and writes to `arg`, so a single dropped or added "s" would quietly forward the unmodified event or test the wrong object. The compiler would catch neither mistake, because both have the same type.

I will call the local `change`. It names what is handed to `Change` and cannot be confused with the parameter. I am leaving the parameter alone, because the method's signature and callers should stay as they are. This is only a rename, so the switch, the null guards and the `false` flag keep their current form. The same kind of `args`-vs-collection naming cleanup probably applies to other files. Existing tests of add, remove and reset propagation should pass unchanged.